When no scene manager exists, calling IncrementDownloadCount on the loading-status overlay throws, because showing the overlay can fail and leave no instance behind. The call should then do nothing and not crash, matching every other static helper, which already does nothing without an overlay.

IncrementDownloadCount checks whether mInstance is null and, if so, calls Show() to create the overlay. A comment there already says Show can leave mInstance null when there is no scene manager. The method still goes on to mInstance.mTotalDownloadsCount++ with no further check, so it throws a null reference exception. The class summary even lists this method as the one exception to the no-op rule. I want to keep the attempt to show the overlay. Starting a download is exactly when it should appear. So I check mInstance again after Show() and only increment when it exists.

Another option is to make Show guarantee an instance. That would mean creating the overlay without a scene manager, which the current design probably avoids for a reason, so I keep the fix local. The summary comment and the inline comment need updating to say the method first tries to show the overlay and otherwise skips the increment. A test should call IncrementDownloadCount with no scene manager and check that nothing throws. With a manager present, the count should rise by one.